In the deck-presence mapping, the trimmed copy of the source name is held in a variable called `source0`, which says nothing about what it holds. Give it a name that states its meaning, so the source-to-deck matching reads clearly. Behaviour must not change.

Right now the method trims `source`, treating null as empty, and stores the result in `source0`. It then compares that value, ignoring case, against "check-email", `Prayer` and "calendar", and returns `Sermon`, `Prayer` or `Announcements` for each. The trailing zero does not tell a reader that this is the trimmed form, and the comment above it has to explain that. Renaming it to `trimmedSource` makes each comparison read directly.

This is a pure rename. The trimming, the null handling, the `OrdinalIgnoreCase` comparisons and the return values all stay exactly as they are. I am not folding the chain into a switch or a lookup table, because that would be a structural change for no gain. The same cleanup of digit-suffixed locals is going through other files too, such as `title0` becoming `normalizedTitle`, so this keeps things consistent. I only need to check that every use in this method is renamed. Existing tests should still pass. A test pinning " Calendar " to `Announcements` and a null source to the fall-through result would confirm nothing shifted.